The VPN store listing's showcase button still uses the old generic Open/Buy labels, while the rest of the store pages are moving to a revised set of button kinds. Subscribers should get a connect-VPN action and others an add-upgrade action, so the VPN listing matches the other store listings.

Today the VPN store view model updates its showcase button on the dispatcher. It sets ShowcaseItem.ButtonType to ShowcaseButton.Open when ServiceState.Account.HasVpnAndNotExpired is true, and to ShowcaseButton.Buy otherwise. The ShowcaseButton set is being revised across the store. Identity protection now uses ManageAccount or AddUpgrade, cleaner uses Owned or InstallWinApp, password uses Owned or InstallExtension, and drive uses InstallWinApp or Drive2GbFree. VPN should follow the same vocabulary. I keep the condition as it is and change only the two outcomes: ConnectVpn for an active subscription and AddUpgrade otherwise. Reusing AddUpgrade matches what identity protection shows for the no-subscription case. I don't add a new VPN-specific buy value.

The sibling view models now alias Account to Ipc.Protos.SSApp.Account inside the namespace. I add the same alias here so the Account name resolves the same way in every store view model. I still need to check that whatever maps ShowcaseButton to a label and a command handles ConnectVpn and AddUpgrade. A test should pin the button kind for a VPN account that has not expired, and for an account that has none or has an expired one.